When a ticket layout is rendered at a scale other than 1 and has a vertical offset, every label and item lands at the wrong height. The horizontal offset is added as plain pixels after scaling, but the vertical offset gets stretched along with the Y scale, so the two axes disagree. On a larger preview the text drifts down by more than the offset, and on a smaller one by less. I want the vertical offset to behave exactly like the horizontal one: a fixed shift that does not change with the scale, in every place that lays out ticket text.

Today every place in this file that positions a label or an item works out the horizontal coordinate as X times num plus offsetX, then runs it through AppSettings.AlignTextPosition. The vertical coordinate is built differently. It takes the row's Y, subtracts 5 times num4, adds offsetY, and only then multiplies the whole sum by num2. The result goes into LabelPositions or ItemPositions and is also used to place the TextBlock. So offsetX is a fixed shift in output pixels, but offsetY is scaled by num2, which is probably the vertical scale factor.

That mismatch is the bug. When num2 is 1 nobody sees it, and when offsetY is 0 it does nothing either. When both are set, the text shifts vertically by offsetY times num2 instead of by offsetY. For example, with Y 100, num4 1, offsetY 10 and num2 2, the current code gives (100 − 5 + 10) × 2 = 210. The intended result is (100 − 5) × 2 + 10 = 200. The larger the scale, the further the text drifts from where the horizontal logic would put it.

The fix is to move offsetY out of the parenthesised sum and add it after the multiply by num2, mirroring how offsetX is handled. The other way round would be to scale offsetX as well, so both offsets live in layout units. I don't want that. The X path, with its alignment call, is the one that lines up correctly today, and changing it would move every horizontally offset ticket. The lift of 5 times num4 stays inside the parentheses, because it is expressed in layout units tied to font size and should keep scaling with num2. Only the offset moves. Convert.ToInt32 still wraps the whole expression, so rounding happens once at the end as before.

The same expression appears in six spots here: the first label built from row 0, and several label and item branches that index by ColumnOffset and write into LabelPositions or ItemPositions. I have to fix all six, or one kind of text will sit at a different height from the rest. The same formula is copied into other layout files under different variable names (sizeFactor and scaleY, fontScale and Py, and a helper that computes top from a single row). Those need the same reordering so every renderer agrees. Anything that later reads LabelPositions or ItemPositions, such as hit testing or drag handling, probably relies on these values matching the rendered TextBlock. That code still needs a look to make sure it doesn't undo the offset or apply it a second time.

For edge cases, a negative offsetY should shift text up by exactly that many pixels no matter the scale. A scale below 1 currently shrinks the offset, and after the fix it won't. Wherever num2 is 1 or offsetY is 0, the stored positions must come out identical to today's, so existing unscaled layouts are untouched.

A test should pin down the Y coordinate for a row with known Y, num4, offsetY and num2, using a scale other than 1 and a non-zero offset. The example above, where the answer is 200 and not 210, does the job. It should check that the value in LabelPositions or ItemPositions matches the TextBlock's placement, and that changing num2 while keeping offsetY fixed moves the text only by the scaled layout part and never by a scaled offset. A second case with num2 at 1 should confirm nothing changes there.